The capitalizing replace leaves a lowercase letter at the very start of a line as it is. " h" becomes " H" and "HELLO" becomes "Hello", but a lone "h" at line start stays lowercase. It should become "H" so that line-initial words are capitalized like the others.

The match evaluator always keeps the first character of the match. It then checks the rest, `Mid(Str置換前, 2)`, for an uppercase letter, half- or full-width, and lowers the rest if it finds one, otherwise raises it. That works when the first character is a leading space or similar. But when the match is a single character, which is probably a letter at line start, the rest is empty. No uppercase is found, the empty rest is uppercased, and the letter comes back unchanged. The cause is that "keep the first character" assumes there is always a delimiter before the letter.

I am adding a length-1 branch ahead of the regex check that uppercases the whole match. I am not reshaping the pattern, because the pattern's behaviour elsewhere should not move. An uppercase single letter stays the same, and full-width letters should go through `ToUpper` too. The comment needs updating. Tests should pin down "h" at line start becoming "H", and should confirm that "HELLO" still becomes "Hello" and " h" still becomes " H".